This editing command names the 2009 correction grid by its year whenever it reprojects points from another SRID. The editing code should refer to that grid by its role name, matching how other drawing and editing code names it, without changing any coordinates.

Today the command builds a projector with Mallas.Malla2009 in two places. When an incoming point's SRID differs from Trf.SRID, it projects the point before AddPoint. On an SRID change, unless the command is Suspended, it converts every entry in Points in place so that existing references stay valid. I only want to swap the year name for NETWORK, which the enum defines as equal to Malla2009. The factory then receives the same value, so the transformation should not change. I am not introducing a separate grid value, because that would quietly shift coordinates.

Because the enum now has several names for the value 2009, anything that calls ToString or Enum.Parse on a grid value, or persists its name, could produce a different name. That probably needs a look across the project. A switch with cases for both Malla2009 and an alias would not compile. A test should check that a point added with a foreign SRID, and points reprojected after an SRID change, come out with the same coordinates as before, and that the point instances are still the same objects.